When a player equips a blade on the Status screen, goes back to Main and then returns to Status, the character model should come back with exactly one blade, and that blade should hang on the grip's edge. Right now, leaving and returning can leave a stray extra blade in the scene. Players should see one properly attached blade, with no duplicates piling up.

In Scene_Status, leaving the scene fetches Menu_Status through UI_Manager.GetMenu, calls Terminate on it, and right after that calls RemovePlayer. Terminate does not wait for anything, so the teardown probably does not finish before the player model is removed or before the scene moves on. My guess is that this leaves the old blade object alive while the next visit to Status builds a new model with a new blade. So I will yield on TerminateMenu(aStatusMenu) before RemovePlayer, letting the menu shut down fully first. I still need to check that TerminateMenu is available to Scene_Status and that this exit code runs inside a coroutine.

For the test, I will start with BL_002 unlocked, pick Blade, swipe, equip, then tap Back and tap Status again. After that round trip, Blade_002(Clone) should be found under Grip_001(Clone)/GripEdge000, which checks that the model was rebuilt and the blade hangs on the edge. Then I will list every object of the UIManager's runtime type and require exactly one whose name starts with "Blade_". That catches any leftover blade from the first visit. Errors must also stay at 0. The test needs System.Linq for Cast.